Creating a modification invoice from an invoice whose items are ordinary lines, not copies of cancelled ones, crashes. The crash happens when the code checks which cancelled copies to skip. The expected result is a modification invoice that reverses every existing item and then adds the new ones.

When building the modification DTO, the current code filters invoiceItems and drops copies whose CancelledInvoiceItemId matches the id of an item in toBeDeleted. It reads CancelledInvoiceItemId!.Value without checking it. On a normal item that id is null, so `.Value` throws. In practice, any invoice with regular lines probably can't be modified at all. I'll guard the filter so that an item is excluded only when CancelledInvoiceItemId has a value and that value is in the toBeDeleted ids. Items with no value stay in, and they still get their negative line in the loop that follows. Defaulting the null to some sentinel id would also work, but it hides the intent.

The test should build an invoice with two plain items, one of them with quantity 2, call CreateModificationInvoiceDTO with one replacement item, and check the quantities and prices in order: (-2, 100), (-1, 20), (1, 90). That pins both the reversal and the append.